The item recorder widget source file has a long list of namespace imports, and many of them look unused. They clutter the file and drag in dependencies on plugin, IDE and code-generation namespaces that the widget probably does not need. The same cleanup is happening across the other controls files. After trimming, the file must still compile cleanly. Unqualified names such as ContextMenu must resolve to the WinForms type the widget actually uses, and the telemetry event members must stay reachable the way the code refers to them today.

The file imports a broad set of namespaces: Diagnostics, ElementSearch, Ide, Line, the recorder analysis and none-WPF dialog namespaces, repository exceptions and UI, validation, code generation, Wpf, repository IO, content utilities, behaviors, the recorder view models, localization, ScriptProject, BaseUtils and several more. My working assumption is that none of them is needed by this widget's code. I will confirm that by removing them and letting the compiler flag anything that was actually used, rather than trusting the assumption.

Two directives need care beyond deletion. First, Ranorex.Core.RxTelemetry.Events is imported as an ordinary namespace next to a static import of Ranorex.Core.RxTelemetry. If Events is a type nested in RxTelemetry, which the other files suggest, then the correct form is a static import, so that its members stay reachable unqualified. Second, ContextMenu can be ambiguous once the remaining imports are in place, because more than one imported namespace may define a type of that name. I will add a namespace-scoped alias pointing ContextMenu at System.Windows.Forms.ContextMenu. The sibling item recorder file uses the same alias, so the two parts of the partial class stay consistent. I prefer the alias to fully qualifying every use because it keeps the usage sites unchanged and touches only one line.

Edge cases: the designer-generated part of ItemRecorder and any other partial files must still build, since aliases and imports are per-file. The other controls files need matching fixes for their own collisions, such as Button, DateTime, ComboBox and TabPage. There is no runtime behaviour to test. What pins this down is a clean build of the controls project with no ambiguity errors and no new warnings, plus a quick check that the recorder's context menus still open.